The Player script has some clumsy spots: a throwaway local used only to fetch a child object, redundant casts of a RectTransform that is already a RectTransform, and a temporary quaternion that is built only to be returned. These make the code harder to read. Tidy them without changing any behaviour of the player or its UI animations.

In the start-up code, the player takes the fourth child transform, index 3, into a local `tr` and then wraps it in parentheses to get its `gameObject` for `character`. In the speed-text animation, `textfield.GetComponent<RectTransform>()` is already typed as `RectTransform`, yet each call is cast back to `RectTransform` before calling `DOMove` and `DOScale`. `getInAngle` builds a quaternion into `outAngle2InverseX`, with y and z negated, and returns it at once. None of this does any work. It is noise, and the odd local name makes the intent harder to see.

I'm collapsing each spot into the direct expression: chain `GetChild(3).gameObject`, drop the two casts, and return the new quaternion directly. Semantics stay identical. The same child index is used, the same component calls are made, the same delays and tween targets apply, and the same quaternion components are produced. The DOTween extension methods resolve the same way on the generic return type. No callers need to change, because signatures stay the same. A quick check that the scene still runs, the speed-text fly-in still plays, and `getInAngle` returns the same values is enough. No new test is needed.